The comms utilities still check connection state against `StatusConnection.Opened`. The connection status enum they compile against now names the connected state `Established`. Until every status check uses the current member name, the CIP attribute-reading methods and the controller status code will not build against the updated library, or will never see a live connection. Each read should still run only on a live connection and otherwise return the default response.

Every messaging method in this file builds an `OnlineResponseMessage` and checks `commDriver.Status`. When the state equals the "opened" value, it builds a `CipMessage` with service 0x0E (Get_Attribute_Single) or 0x01 (get all attributes). Two of the methods return early when the state differs. Callers are expected to look at `Result` on the default message when the connection is closed. The enum has changed underneath this code. The related code elsewhere now compares against `StatusConnection.Established`, and `Status_Online` has become `Online` in another project. So the cause is a rename, and the fix is to swap in the new member name. I don't want a compatibility alias or a helper like `IsConnected()`. That would add indirection the enum owner didn't provide, and it would hide future state changes.

The edge case I care about is meaning, not only spelling. `Established` must be the state in which messages can be sent. If it were an in-between state, every read would quietly return the default object. I still need to check the enum definition to confirm this. I also need to keep the polarity of each check exactly as it is, `==` in some methods and `!=` in others, so the early returns behave the same. Other users of `Opened` across the solution probably need the same update. A test should pin down both cases: an established connection sends the request, and a non-established one returns the default response without sending anything.